In the bullet item's per-frame update, the scale easing uses two locals named x1 and x2. The names say nothing about their roles, and x1 is reused to hold the result. Rename them so the code reads clearly, with no change in behaviour.

Right now the update method eases the local position toward nextVector with a frame-rate-based Lerp. It then eases the uniform scale of m_scale_layer toward targetScale. It copies targetScale into x1 and reads the current x scale into x2. Next it overwrites x1 with x2 + (x1 - x2) * 0.1f, which closes 10% of the gap, and applies x1 to all three axes. The arithmetic is fine. The names are the problem: x1 starts as the target and ends as the result, so a reader has to trace it to see what is happening.

I'll call the current value curScale and the target/result newScale. The reuse stays as it is, so the shape of the block and the comment about 0 to 78.4 giving 7.84 still line up with the code. I could have added a separate result variable, but that isn't needed for readability. Nothing else in the file refers to these locals. Behaviour is unchanged, so any test would only check that the scale still moves 10% of the gap per frame.